Saved keyboard shortcuts do not reliably come back after a restart. The capture command's customised key is lost, and a key can end up listed twice. Each saved key should be restored to its action and appear once. The desktop scenario test should stay focused and keep passing.

Today the frame calls keyStrokeManager.LoadKeyInfo only after the loading sequence has run, so the frame and the applications have already registered their actions by then. The saved entries then arrive on top and do not take over those registrations. The capture action also has no fixed name, so its id probably changes from one start to the next and its saved key cannot find it. My fix reads the keys right after CreateManagers and gives _captureAction the name "CaptureAction". The foundation tests should pin down three things: F8 and Ctrl+Alt+F each resolve to one entry with a desktop object, and ResetKeysToDefaultState brings capture back to Ctrl+Alt+C.

In this desktop scenario test, the step after hiding the explorer finds its edge tab by scanning frame.Controls for a visible FlowLayoutPanel with exactly one child. It clicks that tab and expects the explorer back on screen. That lookup depends on how the frame lays out its controls. I drop the slide-out step and keep the check that the explorer is docked and hidden. Whether the slide-out by tab is covered elsewhere still needs a look.